Reading a macro value from a string can return the wrong value. The macro name is matched as a plain substring anywhere after the first "${", so it can hit text outside a macro or inside a different macro's name or value. Only an actual "${name" occurrence should match.

Today getMacroValue finds the first MacroPrefix ("${") and then searches for macroName as a bare substring after it. That search is too loose. A name like "Port" matches inside "${ServerPort:80}", or inside another macro's value, or in ordinary text between macros. The value is then read between the next MacroValuePrefix and the next "}", so a wrong hit returns the wrong value. The fix is to search for MacroPrefix + macroName starting at iStart. I then add MacroPrefix.Length so iMacroName still points at the start of the name, and the later offset arithmetic using macroName.Length stays valid.

After that addition, a miss from IndexOf (-1) becomes MacroPrefix.Length - 1, so the guard has to become "less than MacroPrefix.Length" rather than "less than 0". I'll update the doc comment to match.

Tests should cover these cases:
- a name that is a suffix of another macro's name
- a name that appears only in plain text or in a value
- a missing macro, which must return null
- a plain match, which still returns the correct value